When I hold a currency future, such as NSE USDINR expiring 27 January 2027, the Net Position window never shows its live price. Currency market broadcasts for the contract arrive, but the row's last traded price column stays put. Equity and other derivative positions do update. The currency broadcast should update the matching net position row the same way, so that a trader watching CUR positions sees current prices and mark-to-market. Please also add a regression test. It should open a CUR FUTCUR net position, raise a currency broadcast for the contract's token, and check that the row takes that price.

The currency-derivative broadcast handlers build their lookup key as the header exchange id, then "F", then the raw exchange token, as in "NSE" + "F" + "3101". They skip the security master entirely. The comment in the first handler says this key must match how the positions were keyed in SecList. It doesn't. The rows in SecList are keyed by the security master code, and one handler also includes the instrument name. So SecList.ContainsKey never succeeds for a currency packet, and the grid row keeps whatever price it had when it loaded.

The fix I want is on the broadcast side. For each record I take the token from Token_Id and look it up in clsVariables.gdtSEMMaster by SEM_EXCH_SECURITY_ID. Then I build the key the same way SecList was built. In the net-position handler that means exchange, "F", INSTRUMENT_NAME, then SEM_SMST_SECURITY_ID. In the other handler it is exchange, "F", then SEM_SMST_SECURITY_ID. I could instead re-key SecList by token for currency rows. That would make the currency path differ from how every other segment keys its rows, and it would probably break whatever else reads those keys. Translating the token to the master code once per packet record keeps a single key scheme.

There are a few edge cases. A token with no row in the security master cannot be keyed, so that record should be skipped with continue rather than index into an empty array. In the second handler, the place that adds a new key to SecList copies SecList_Rows without resetting it first. A fresh key could therefore carry row indices left over from earlier securities. I'll clear the list and add the current row index before adding the key. Both handlers still need the exchange id from the header.

The test has to drive the real path without sockets. It logs on and places an NSE FUTCUR USDINR order at 83.5 for quantity 1, then pumps until CDX_ORDERS has one row with ORD_STATUS 'T'. It swaps frmMDI's mobjBcastSocketLayer for an uninitialized clsBcastHandlerLayer before the book loads, so the net position form subscribes to that instance. The MDI form is shown with an active child, and mobjSocketLayer is set to the test's layer. Then the test opens the Net Position query, selects segment CUR and instrument FUTCUR, clicks OK, and waits for fpNetPosition to have exactly one non-empty row.

Next it builds an INT_MKT_BCAST with ExchID "NSE", one record, token 3101 and LastTradedPrice 84.25. It invokes the OnMKTWatchCdxBcastArrival delegate through reflection. It then asserts that cell [0, 28] reads 84.25. The finally block closes the net position window and the child form, hides the MDI, and restores the saved broadcast layer so later tests are unaffected. This pins the specific failure, a price that never arrives, to the key mismatch itself.